When a car is handed to a new owner and the edit typed with it is refused, the car can end up with the new owner anyway. If the typed plate already belongs to another car, the whole operation should fail and the car should stay with its current owner. A half-applied ownership change corrupts the car's ownership history.

CarService.TransferAndUpdateAsync takes the car id, the new owner's id and the edited car data, and it can refuse with a ServiceException. The trouble is ordering. If the owner change is written before the edited data is checked, or outside the same unit of work, a refusal can still leave a new row in the owners list that GetOwnersAsync returns. I still need to read the method to see whether both writes share one transaction. The fix is to make the transfer and the update all-or-nothing, either by validating first or by wrapping both in one transaction. Catching the error and undoing the transfer by hand is worse, because a failed undo would leave the history wrong again.

The test should build the real conflict. Ivanov owns a Camry, Petrov owns a Rio with plate А123ВС96, and the Camry is transferred to Petrov with that same plate typed in. It then expects a ServiceException and an owners list that still reads only "Иванов Иван". One catch: the edit also leaves make and model empty. If that alone gets refused, the test would pass without ever reaching the plate check, so I need to confirm which rule actually fires.